Saving a sales order is not all-or-nothing. When an order is added, its header row is written first and its line items second. If a line item cannot be written, the order stays in the database without its lines. Editing an order has the same problem. Line changes are saved one by one before the order. A failure partway through keeps some line changes but not others, and the order's Amount no longer matches its lines. Adding or updating an order should either store the order and all its lines together or change nothing, so that no half-saved order is left behind.

In the add path, the code opens the connection, hands it to `salesOrderDataset.OdbcConnection`, and inserts the order through `DataAdapterUpdate` with `oleDbInsertSalesOrder`. It then runs a second `oleDbDataAdapter.Update` for the line item table with `oleDbInsertSalesOrderLineItem`. There is no transaction, and the existing comment admits that a failure in the line insert leaves an order saved without its lines. The update path points the line update, delete and insert commands at `oleDbConnection` and writes the lines. Then it writes the order row through `oleDbUpdateSalesOrder`. Each statement autocommits, so a failed line insert keeps the line updates that already ran.

I want one `OdbcTransaction` per save, with `Commit` called only after the last write. Both the order row and every line command need to be enlisted in it. I am not adding a try/catch with an explicit `Rollback`. The connection is probably disposed when the method leaves on an exception, and closing a connection with a pending transaction rolls it back. That still needs a check against the enclosing `using`. In the update path the connection is not opened explicitly today, so the data adapter probably opens and closes it around each `Update` call. A transaction cannot span those separate calls. I therefore open the connection myself before `BeginTransaction`, so the line writes and the order write share one session.

ODBC requires every command run on a connection with a pending transaction to carry that transaction. It is not enough to set it on the insert, update and delete commands. The row-updated handler in another file runs `SELECT last_insert_rowid()` on `args.Command.Connection` to read back new IDs. It must also pass `args.Command.Transaction`, or it throws once the insert is inside a transaction. Reading the row ID on the same connection is also what keeps the ID the one from the insert that just ran.

On ordering, the update path keeps lines before the order. A failure in the lines then leaves the order's Amount untouched as well as undoing earlier line changes. In the add path, the order's new ID is probably taken from the first insert and copied into the lines before they are written. That still works because the ID read happens inside the transaction. I also rewrite the comments that describe the missing transaction.

A test should make line inserts fail in the database itself, for example with a SQLite trigger that raises an abort on insert into SalesOrderLineItem. Adding an order with one line must then throw `OdbcException`, and the SalesOrder count must stay at the two seeded orders. Updating order 2 must change existing line 3 to 3 units and add a new line. That must throw, and line 3 must still show 2 units, which proves the earlier line update was rolled back. The test reads the database over its own connection, so it checks what was actually committed.